When a radio recording finishes, the recorded file is added to the music list, but the list is still treated as saved. If the user then closes the program, it does not warn about unsaved changes, so the new entry can be lost. After a successful recording, the list should count as modified, and closing should ask "Zenék listája nincs mentve, biztos bezárod?". The recording test should also cover a second station, Duna Jazz, whose address ends in ";*.nsv". It should confirm that consecutive recordings get the next file names and counter values.

When a recording stops successfully, the handler hides btn_stoprecord and adds the full path felvfajl to zenelistbox2. It adds just the file name to lbox_zene and shows the success message. Nothing in that path marks the list as changed. The close button checks for unsaved changes, so after a recording it can close without asking, even though the playlist now differs from what was saved. Drag-and-drop and file deletion change the list the same way without flagging it. They need the same treatment, though other tests cover those.

The obvious fix is to call zenemodosit() right after both list boxes get the new entry and before the message box. That is the same hook the rest of the form probably uses for edits. I prefer this to having the close logic compare the list against the saved file. That would duplicate state tracking and would not help any other place that relies on the flag. The Catch branch adds nothing to either list, so it should not mark anything as modified.

For the test, I first call f.mentettezene() so the list starts in a known saved state. Otherwise the assertion about the close prompt could pass for the wrong reason. I then record twice in a loop: Ausztria at index 0 and Magyarország at index 1. The second is Duna Jazz, whose address ends in ";*.nsv", which the stream server is expected to pass over. Recording through that address should still produce a growing file. Between iterations I clear the collected messages so each pass expects exactly the one success message. The list grows across passes, so I check the last item of lbox_zene, not the whole list. I also check that the matching zenelistbox2 entry resolves to the expected path.

The test should pin several things down. The file names are Felvetel4.mp3 and then Felvetel5.mp3, and the record number ends at "6". Each file exists and grows past 8192 bytes before the stop. Finally, answering No to the prompt and clicking btn_bezaras should leave "Zenék listája nincs mentve, biztos bezárod?" as the last message, with the form not disposed.